The Bilancio Società tests check opening and browsing a balance, but two everyday operations have no coverage. One is generating a balance from its imported data through the transcoding. The other is updating a balance after its structure gains or loses rows. Either one could break without any test failing.

The tests should pin down both: the figures Genera produces, and the preview and result of Aggiorna da struttura. A new import test class needs the same companies-database reset, so that reset should live in one shared place instead of being copied into each test class.

Today the GestioneBilancioTests constructor wipes the two test companies itself. It loops over Archivio.Azienda and Archivio.AltraAzienda and runs nine DELETE statements against each one's database, covering BilanciTeste, BilanciRighe, BilanciTraduzioni, BilanciFormule, Trascodifica, DefinizioneDatiExt, BilanciDatiBilancio, DatiBilancio and DatiExtErroriImp. I'm adding an import test class that needs the same clean slate. Rather than copy the loop, I'll move it into a method on the Archivio fixture and call Arc.Svuota() from both constructors. That keeps the list of tables in one place, so when a test starts touching another table only one spot needs updating.

The first new test covers Genera. I create balance 100 and give it imported data with three accounts: C01 at 1500.50, C02 at 300 and F01 at -900. Then I map them in Trascodifica. C01 goes to 10/001 and C02 to 10/002, both with sign 1. F01 goes to 20/001 with sign -1. Next I open the balance and click btnGenera. Genera ends by opening the DettaglioBilancio window, so the test picks that window up and closes it; otherwise the session would be left with a stray form. The assertion reads BilanciRighe for the sub-account rows only, where SottoConto is not '000'. It casts Importo to two decimals so the text comparison doesn't depend on the column's scale.

Two things are worth fixing in that expected string. First, the negative amount times sign -1 must come out as 900.00. Second, 20/002, which has no mapping at all, must still appear with 0.00 rather than disappear. The total rows are left out deliberately. They are computed through formulas, and this test is about the transcoding sum, not the formula engine. I also assert that Genera raises no messages.

The second test covers Aggiorna da struttura. The structure lives in the shared catalogue, not in a company database, so the reset doesn't touch it. I insert a new row, 20/003, into StruttureRighe, together with its translation in StruttureRigheTrad. Everything goes inside Try/Finally, and the Finally deletes both rows again. Without that, every later test would see a seven-row structure and the fixture's baseline would drift.

The menu item MIAggiornaStruttura opens a PreviewForm. A QuandoAperta handler reads ZoomGrid.GridView2 before accepting with OK, collecting Conto, Sottoconto and StatoAggiornamento for each row. The six existing rows should carry state 0. The new row should carry AggiornaBilancio.StatoAggiornamento.Nuovo, which I compare through CInt rather than hard-coding the number. After OK there is one confirmation, which the Risposte helper answers with Yes. So I assert exactly one message, not an empty list.

Afterwards the balance must hold seven rows. The new 20/003 row must also join to its translation "Debiti verso banche" in BilanciTraduzioni. That proves the translations travel with the row and not just the row itself. A removed-row case would be a natural sibling test. For now the added row is the one the preview state makes easy to see, so I'm covering that first.